When a set has no weight entered yet (WeightDouble is null), the weight decrease and increase handlers in the exercise set cell misbehave. Decrease does not reset the value to zero, and increase does not start from zero. Both should treat a missing weight as zero.

The two handlers read `set.WeightDouble` straight from the bound `ExerciseSet`, which is probably a nullable double now. In the decrease handler, `set.WeightDouble <= 0` is false when the value is null, because lifted comparisons with null are false. So a blank weight is not reset to 0 there and falls through into the rest of that handler's logic. In the increase handler, `weightDouble` picks up the null. Then `weightDouble + amountToIncrease` produces null instead of one unit, so the + button does nothing for an empty field.

The fix is to coalesce with `?? 0` at both read points. An empty weight then counts as zero: decrease clamps it to 0 and returns, and increase yields exactly one unit of the current weight unit. I am keeping the model nullable rather than forcing a default. A blank entry is probably meaningful elsewhere. Other code that reads `WeightDouble` still needs a look for the same issue. Tests should cover a null weight for both buttons, plus an existing positive value, which should be unaffected.